Three menu actions do nothing today. On the character locked screen, the unlock button does not unlock the character. On the loadout screen, the wake-now button of a sleeping character neither spends diamonds nor wakes the character. When a run has destroyed the hunters' base, going back to the map should play an explosion at the base's vault, and nothing plays. All three should work, and the diamonds spent on waking a character must be kept across restarts.

foxGuide's event switch is where menu buttons and map events arrive. The unlock button on the locked screen sends ui_character_unlock, the wake button sends ui_text_usediamondswakeup, and the map base sends event_vault_explosion once it is destroyed. The switch has no case for any of these, so all three are probably dropped. For unlock I only need to call pp.unlockCharacter(). It opens the unlock panel, and that panel's OK sends button_unlock, which already goes through the existing unlock flow. I won't duplicate the payment here. For the explosion I add a serialized vaultExplosionPrefab and instantiate it at pp.tableMap.huntersVaultPosition. That transform is the base's "Vault" child, so the position follows the base wherever the map puts it.

For wake-now I pay fillCharacterEnergyCost through ScoreCounter.payWithDiamonds. If the player has too few diamonds, the payment fails and the character keeps sleeping. I expect payWithDiamonds to open the shop in that case, which the test expects. If it succeeds, I save the user settings right away so the diamonds spent are not lost. Then I set the character's timestampLastStaminaRegen to 0 and call checkCharacterStaminaRegen with force true, so the regular regen path wakes the character and writes the save. That way no second wake routine exists. A test should cover several things. With 40 diamonds against a cost of 50, the shop opens, the bear stays SLEEPING and the diamonds are unchanged. With 190 diamonds, the balance drops to 140 and the bear becomes INACTION. The database row should keep both the stamina and the new diamond count.